The filter dialog attaches input rules to its text boxes from inside the layout helper `AddField`. Each box gets its rule by being compared against specific fields, and any other text box falls through to the text filter by default. So a helper that should only place a label and a control also decides how fields validate input, and nobody can see which field gets which rule where the controls are set up. The behaviour must stay exactly as it is: number fields take only digits, the value takes a decimal number, text fields refuse characters that break the filter expression, and every box reacts on Enter. The wiring just needs to be explicit.

Today `AddField` places the optional label and the control on its row, sets its location and tab index, and adds it to `Controls`. Then, if the control is a `TextBox`, it subscribes `ControlTools.TextBox_Enter`. It also picks a key handler by identity. `txtNumerOd` and `txtNumerDo` get `Long_KeyPress` and `Long_Leave`. `txtWartosc` gets `Double_KeyPress` and `Double_Leave`. Everything else gets `TextBox_KeyPress`. This ties behaviour to layout. A text box added another way gets no handlers, and a new text box added through the helper silently gets the text filter whether that fits or not. The helper's doc comment has to describe validation rules that have nothing to do with placement.

I'll reduce `AddField` to layout only and shorten its summary to match. The subscriptions move into `InitializeComponent`, after the sizes are set, so every text box already exists when handlers attach. I'll use explicit arrays per group. All seven boxes get the Enter handler. The two number boxes get the long handlers. `txtWartosc` gets the double handlers directly. `txtNumerOryg`, `txtKontrahent`, `txtNIP` and `txtUwagi` get the text filter. I could keep the identity checks and only move them, but a chain of equality tests with a catch-all else is exactly what hides which field gets which rule. Named groups make the mapping readable at a glance.

The main risk is losing coverage. The old catch-all applied `TextBox_KeyPress` to any text box passed to `AddField` that was not a number or value box. So I need to check that every text box the dialog creates appears in my lists. Any box that is missing would now accept anything, including characters that break the filter expression. Non-text controls such as `cmbWartosc` were skipped before, and they stay untouched now. I also must not call both the old and the new wiring, or handlers would run twice. Once the helper no longer subscribes anything, that cannot happen.

A test should open the dialog and confirm the behaviour is unchanged. Letters typed into the number-from and number-to boxes are rejected, and leaving them normalises the value. The value box accepts a decimal comma. A filter-breaking character is refused in the contractor, NIP, original-number and notes boxes. Entering any of the seven boxes triggers the Enter behaviour. The settings test for the document list, which now also stores row height, is separate and is not affected by this rewiring.